In the event-marker highlight code, calls to the colour-blending helper are written two ways. Five calls that blend the symbol's colours toward the highlight colour use the fully qualified Arction.ExtensionsClass. A nearby call that builds the point shape uses plain ExtensionsClass. The inconsistency makes the block harder to read and to maintain. All these calls should refer to the helper the same way, with highlight behaviour unchanged.

When a marker is highlighted, this block picks colorHighlightMarker and blends five colours toward it with ExtensionsClass.CalculateGradient at a weight of 50. The five are symbolData's m_color1, m_color2, m_color3, m_colorOutline and m_colorBitmapTint. Each of those calls spells out Arction.ExtensionsClass. A few lines later, ExtensionsClass.ConstructPointShapeData is called unqualified in the same scope, inside namespace Arction.Wpf.Charting. That later call compiles, so the short name already resolves to some ExtensionsClass. The prefix adds nothing but noise. I'll drop the Arction. prefix on the five gradient calls so they match the shape-construction call.

The one risk is that the short name resolves to a different class than Arction.ExtensionsClass. Because the code sits in Arction.Wpf.Charting, name lookup checks the inner namespaces before the outer Arction one, and any using directives in the file also count. I still need to confirm that the plain name binds to the same class that provides CalculateGradient with this signature. If it binds to a different one, the build would probably fail or pick an unexpected overload. A successful build is the main check. A highlight-colour test asserting the blended values for a known symbol colour and highlight colour would confirm the output is unchanged.